FillDataType only knows two fill modes, Organization and Clients. We now need a third mode in which values are filled using the client's fill data. It has to be usable by the name ValuesWithClientFillData.

Today the fast helpers on the enum do not recognise that mode:
- name lookups and TryParse reject it
- IsDefined reports it as undefined
- the value and name listings and the member count leave it out

Any screen, config or API that parses or lists fill modes would therefore silently lose the new option. It needs to behave like the existing two everywhere.

FillDataType is declared here with Organization and Clients, and its extensions class is written as explicit switches rather than reflection. ToStringFast maps each member to a Russian display label. There are several IsDefined overloads, for a value, a string and a span. The TryParse family comes in ordinal and ignore-case forms for strings and spans. GetValues and GetNames return fixed arrays, and Length is the constant 2.

If I only add the member to the enum, these switches fall through to their defaults. ToStringFast drops to value.ToString(). The IsDefined overloads return false. The name-based TryParse cases miss it, and the listings never include it. Nothing fails to compile, which is exactly why every switch has to be touched by hand.

I stay with the explicit-switch style rather than swapping parts over to Enum.GetValues or Enum.TryParse. The class exists to avoid boxing and reflection, and mixing approaches would leave two kinds of lookup that could disagree.

Each hand-written list gets the new member:
- ToStringFast
- both IsDefined-by-value and IsDefined-by-name (string and span)
- the four TryParse branches
- GetValues and GetNames

Length becomes 3 so it matches the array sizes. The other enum extension classes being extended in the same sweep (CityFilter, TypeGroup, OrderType) follow the same rule.

For the display string I have no Russian label to give. I return nameof(FillDataType.ValuesWithClientFillData), matching what the sibling classes do for their new members. Anything that shows ToStringFast to users will display the raw identifier until someone supplies a proper label.

Since the enum shows no explicit values, the new member probably takes the next value, 2. That matters for the numeric fallback in TryParse. The int.TryParse default branch stays as it is, so the cast behaviour for numbers is unchanged. The difference is that parsing the name now resolves to the named member instead of failing.

Code that switches over FillDataType elsewhere (fill logic, mappings, persistence) still needs a look. It probably treats anything other than Organization or Clients as an error or falls into a default branch, and that is where the new mode actually has to do something.

A test should pin these down:
- Length equals GetValues().Length and GetNames().Length.
- Every name in GetNames parses back to the matching GetValues entry through each TryParse variant, string and span, ordinal and ignore-case.
- A lowercased "valueswithclientfilldata" parses only in the ignore-case forms.
- IsDefined is true for the new value and its name.
- ToStringFast returns "ValuesWithClientFillData" for the new member, while Organization and Clients keep their existing Russian labels.